The payment sandbox screen has three problems. Copying the virtual account number fails silently when the clipboard throws. The test transfer amount goes out with the user's decimal separator, so a comma culture sends something like "1500,00" instead of "1500.00". After a test transfer, the execute button is always re-enabled, even in live mode where the environment check had disabled it. Copy failures should be reported, amounts should always be sent with a dot, and the button's state after a transfer should match the current environment.

Right now BtnCopyAccount's handler wraps Clipboard.SetText in an empty catch. When the clipboard is locked or busy, the user sees nothing and assumes the copy worked. I'll catch the exception and show a warning with its message, so they know to retry. The transfer amount is parsed with the current culture, which is right for what the user types. It is then formatted with ToString("F2") under that same culture, so a comma-decimal locale puts a comma into the JSON payload. Passing CultureInfo.InvariantCulture to the format call fixes the outgoing value and leaves parsing alone. The comment above the parse should then say the amount is always sent with a dot.

The finally block in BtnExecuteTestTransfer_Click sets btnExecuteTestTransfer.IsEnabled = true without conditions. Its own comment admits this re-enables the button in live mode until the next environment reload. I could copy the mode check into the finally block. I'd rather await LoadProviderEnvironmentAsync there, because that reload already decides whether the button is enabled, as far as I can tell only in Test mode with transfers allowed. It also picks up a switch to live mode that happens while the transfer is in flight. The cost is an extra round trip after each transfer. I still need to confirm that LoadProviderEnvironmentAsync handles its own exceptions, since a throw inside the finally of an async void handler would escape.

Tests should check three things. In a culture such as de-DE, an amount of 1500 serializes as "1500.00". A clipboard exception produces the warning instead of being swallowed. When the environment is live at the time the transfer finishes, the button stays disabled, and in test mode with transfers allowed it comes back enabled.